The bus enumeration now names the numbered buses by their position (bus 3 through bus 10) instead of the old B1–B8 labels. The routing-matrix code in the Buses view still refers to the old names, so it no longer matches the enum. It needs to use the new names, and its comments should follow suit. The rules themselves must not change: which source buses appear when viewing bus 1/2, buses 3–10 or an output, and the per-model output caps for Scorpio, 888 and 833. Users should see the same routing matrix as before.

The matrix-building code decides which buses can be sources. It treats the current bus as "bus two" when it lies in the range Bus.B1 through Bus.B8. In that case sources are limited to buses up to Bus._2 and the headphone buses are hidden. When an output is being viewed, the non-headphone buses are capped by model: Scorpio at B8, the 888 at B6 and the 833 at B2. With the enum now using _3…_10, those references point at names that no longer exist. A sibling view had the same problem with Bus.LBus, and already uses Bus.L.

The old B-names probably sat at the same positions the new numeric names take: B1 as _3, B8 as _10, B6 as _8, B2 as _4. So I will translate the range checks to Bus._3 through Bus._10 and the caps to _10, _8 and _4. These comparisons are ordinal, so the mapping only works if the new members keep the old order and values. I still need to check the enum declaration to confirm that nothing was inserted or reordered. The isBusOne test and the Bus._2 and Bus.R bounds already use unchanged names, so they stay as they are. I will also reword the comments to say "buses 3–10" and "bus 10/8/4", so they don't mention names that are gone.

A test should cover each view type and each model. Viewing bus 1 shows nothing past R. Viewing buses 3–10 shows nothing past bus 2 and no headphone buses. An output view stops at bus 10, 8 or 4 depending on the model, while the headphone buses are still exempt from that cap.